A local variable in the ChiaveCache lookup is named `chi`, which hides what it stands for: the file's identity and version (full path, length, last write time). Readers should see at a glance that the cached hash belongs to one specific version of the file. Behaviour must stay exactly the same.

The lookup builds a tuple from the FileInfo with FullName, Length and LastWriteTimeUtc. It uses that tuple as the key into `Calcolate`. If the key is missing, it hashes the file with SHA256 and hex-encodes the result. It then returns a prefix of at most `lunghezza` characters. The tuple is called `chi`, which reads like a truncated "chiave". That clashes with the real `chiave` variable, the hash string, declared a line later. Renaming the tuple to `versione` says what it models: a particular version of the file. A changed length or write time then visibly means a new cache entry.

This is a pure rename within one method, so the declaration, the TryGetValue call and the store into `Calcolate` all change together. Nothing outside the method refers to the local. Other files get similar clarity renames, and there is no logic change. Existing tests should pass untouched. The behaviour worth pinning is still that an unchanged file hits the cache and that a modified file gets rehashed.